In the workspace views, the catch for unauthorized panel errors names its caught exception `session`. That reads as if a session object were caught, which misleads anyone reading the session-expired handling. Rename it so the variable clearly reads as the exception, with behaviour left exactly as it is.

The handler catches `PanelException` filtered on `Kind == PanelErrorKind.Unauthorized`. It sets `showingDetail` and calls `Failure` with a "Session expired" title, `Context.ApiMessage(...)` and `Context.SignInButton(window)`. The caught variable is called `session`, so `session.Kind` and `Context.ApiMessage(session)` look like they work on a session rather than on the error. Nearby code is already confusing here, because "session" is the subject of the message being shown. The neighbouring generic catch names its variable `read`, so the naming in this method is not consistent either way.

I'll rename it to `exception` and update its two uses, in the `when` filter and in the `ApiMessage` call. Nothing else refers to it, since it is scoped to this catch block. The generic catch also binds `read`, so `exception` doesn't clash with anything, and the catch order and filter stay unchanged. This is purely a readability fix with no behavioural effect, so no new test is needed. Existing tests for the session-expired path should still pass.